When a game starts, the tribe news ticker opens empty, so the first entry is preceded by a bare newline. It should open with a greeting line, 医院开业了。 ("the hospital has opened"), so players see a welcome message and the feed reads cleanly from the first line.

In Host, the news label is built with a call to Label on the game-play transform named "Buluo_News_Label" with no text, and then a Buluo_News_Label component is attached. The test shows what that means. After AddText("第一条\\n第二条"), GetText returns "\n第一条\n第二条": it begins with a bare newline because the label's starting text is empty. Label already takes an optional text argument, so the simplest fix is to pass "医院开业了。" where the label is created. That keeps the opening message in the same place as the rest of the UI setup. Hardcoding it inside Buluo_News_Label would be the other option, but then the component would own a scene string.

The news test then expects "医院开业了。\n第一条\n第二条". Its overflow case still expects text.Substring(40) after a 300-character add. The seed message probably gets trimmed away there, but I still need to check that the trimming leaves that expectation intact. The salary change in GameDataManager belongs to the same batch and is separate from this fix.